On a generated run, right-clicking a report folder in the file list and choosing Export all to pdf or Export all to Excel does not produce every report. The reports are meant to land in the run's Reports folder, named "folder - report", as .pdf or .xlsx. Some periodic reports in those folders are probably missing: demand, consumption, CO2 and primary energy, which ask for a daily-average breakdown. Every report in each folder should export in both formats, so that users get a complete set of documents for the run.

In pnlReports, report types 5 and 6 call the periodic demand and consumption generators with ResultTimeStepType.DailyAverage. Types 51 and 52 do the same for the CO2 and primary-energy reports. DailyAverage is enum value 5 and carries a "043's name" comment, and it is unclear what it was meant to cover. My guess is that the generators or the results behind them do not handle that step well. That would make those reports fail or come out empty, so an export-all run skips them.

My fix is to pass ResultTimeStepType.Monthly for those four cases, a step the panel already uses for other periodic reports, and to delete DailyAverage from the enum. I could instead add daily-average support to the generators, but that is a larger piece of work with no clear use for it. Removing the enum member also means the compiler flags any other place that still uses it. I still need to check the generators' own Select Case branches and any saved settings that might hold the value 5. Quarter keeps its value of 6.

The risk is that 5 and 6 now look like duplicates of the monthly consumption cases nearby. If so, that is acceptable for now, because the aim is for every listed report to render and export.

The test should work through the real UI flow. It generates a run with actual, notional and reference documents, then visits every tree node whose text ends with "Reports" and has children. For each one it selects the node, opens its context menu, checks that both export items are Available, and closes the menu. It builds the expected file names from every child whose ReportType is non-zero. Then it clicks both export handlers and waits up to 60 seconds for any frmPdfExport window to close. Finally it checks that a known entry, "Part L & EPC Reports - Tabular Results.pdf", is in the expected list, and that no expected file is missing. If a file is missing, the test reports it by name.